The API client carries several spots of clumsy, redundant code. There are needless `this.` qualifiers and an empty object initializer. An out variable is declared apart from the call that fills it. A range probe returns a no-op conditional expression. Twice, a response stream is held in one local and disposed through a second alias. Nearby services have similar leftovers. None of this changes behaviour, but it makes the download and stats paths harder to read and review. I want these tidied into idiomatic C#, with every result, disposal and download mode staying exactly as it is now.

Nothing here is broken. Each spot is noise that makes a reader stop and check whether something subtle is going on. In the range probe, `total > 1 ? total : total` returns `total` on both branches. That conditional looks like it once meant a threshold, so someone will wonder whether it is a bug. The real logic is only the second tuple element: ranges count as supported when `total > 0` and the status is `PartialContent`. I return `total` directly and leave that condition unchanged. The comment about 206 still holds.

The two download paths both read the response stream into `input`. They then declare `await using Stream inputForDispose = input` just so the stream is disposed. Folding this into `await using Stream input = await res.Content.ReadAsStreamAsync(ct)` keeps the same disposal scope, which is the end of the enclosing block. The later code keeps referring to `input`. The output `FileStream` and its `await using (output)` block I leave alone. Disposal order between the two streams does not change either: `input` is still declared first, so it is still disposed last.

In `GetPlayerStatsAsync` I inline `out DateTime fp` into the `TryParse` call. The variable is still only used inside the success branch, and the conversion with `ToLocalTime()` stays as it is. `new PlayerStats { }` becomes `new PlayerStats()`, and `this.BaseUrl` becomes `BaseUrl`. Both are purely syntactic.

Alongside this, the Java service now calls `new ApiClient()` instead of `new ApiClient(null)`. That probably relies on an optional or default constructor parameter, which I need to confirm before dropping the argument. The Java service also names its progress tuple fields `Done` and `Total`, drops some null-forgiving `!` operators, and the launcher loses its fully-qualified `GameInstaller` references. Those need the relevant `using` and nullability in place to compile cleanly. For tests, I would pin down the observable contracts. The probe should return the raw content length and report range support only on a 206 with a positive length. It should keep returning -1 when there is no length header. Resumed downloads should append only on a 206 with existing bytes and should otherwise create the file anew. `firstPlayed` should parse to local time, and an empty or invalid value should leave the stats field untouched.